The customization menu has a private helper whose name is misspelled as "Scal" where "Scale" is meant. The same kind of typo shows up elsewhere, such as a pawn's rigidbody property spelled "Rigidoby". These misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In CustomizationMenu, Start calls a private method, SetRectArrayInsideRectAndScalParentRect, to lay out the ghost character buttons inside the scroll content. The method also resizes the parent RectTransform. The name is missing the "e" in "Scale", so anyone searching for "Scale" won't find it. I'll rename it to SetRectArrayInsideRectAndScaleParentRect. It is private, so the only caller I need to update here is the one in Start. I'm keeping the signature, the default arguments and the body as they are, since this is purely a rename.

The same cleanup covers the pawn's misspelled PawnRigidoby property, which becomes PawnRigidbody. That one is public, so every use has to change together, including WaveBooster and the J07_Coins test. Other references probably exist, and I'll check the whole project so nothing is left on the old name. A rename doesn't need a new test. It's enough that the project compiles and the existing tests, such as the coin test, still pass.